The IL emission helpers in the Fusion code generator are hard to follow because several locals have names that say nothing or mislead. In the loop helper, `e` and `l` hide which branch gets patched and where it points. In the foreach emitter, `structType` is a bool that tells whether the enumerator is a value type. I want these renamed so the code reads by what the values mean, and any throwaway temporaries folded away. Behaviour and the generated IL must stay exactly as they are. This is a readability cleanup only, so the weaver stays maintainable.

In the `test` action of the loop emitter, the code emits a `Blt` with a placeholder `Nop` target and keeps that instruction in `e`. It then emits a `Br`, sets that branch's operand to `startIL`, stores the `Br` in `l`, and finally makes `e` target `l`. The names give no hint that `e` is the conditional branch being patched, and `l` exists only to be assigned once. I'll rename `e` to `blt` and assign the last instruction straight to `blt.Operand`. The `Br` is still the last instruction when that line runs, so the operand points at the same instruction as before. `OptimizeMacros` still runs after both operands are set.

In the foreach emitter, `structType` holds `enumeratorType.Resolve().IsValueType`. It is a bool that decides between `Ldloca` and `Ldloc`, and its name reads like a type. I'll rename it to `isStructEnumerator` at each of its uses: the MoveNext load, the Current load, and the `cleanup` lambda. The `cleanup` lambda captures it by closure, so the rename only has to be consistent. The lambda's parameter `il` shadows the outer `il` already, and I'll leave that alone. I'm deliberately not restructuring anything else, such as pulling the repeated load choice into a helper. The goal is a rename with zero risk, not new abstractions.

No behaviour should change. A useful check is that the woven output assemblies stay identical before and after. That comparison should pay particular attention to types that use struct enumerators inside foreach, because emitting `Ldloc` instead of `Ldloca` there would call MoveNext on a copy and the loop would never advance. The loop emitter's branch targets should also be confirmed unchanged. The same naming cleanup goes along in the neighbouring weaver files, so those need a consistent pass too.